The static DirectInput object in MainWindow is called `diDevice`, but it is not a device. It is the DirectInput interface used to enumerate gamepads and joysticks and to create keyboard and joystick instances. Next to locals like `dinputDevice` and fields like `diKeyboard` and `diJoystick`, the name makes the input code harder to follow and invites mistakes. I want the field renamed to describe what it is, with every use updated. Input behaviour must not change.

MainWindow holds one static `DirectInput`, created once and named `diDevice`. It is used in several places. The device-listing code calls `GetDevices` on it for `DeviceType.Gamepad` and for `DeviceType.Joystick`, then merges the two lists with `Union` into `dinputDevice`. The probe loop opens a temporary `SharpDX.DirectInput.Joystick` on it for each instance GUID. The keyboard state class passes `MainWindow.diDevice` into the `SharpDX.DirectInput.Keyboard` constructor, and the joypad state class passes it when it builds `diJoystick`. In each of these uses the object acts as the factory, not as a device. With the name as it is, `diDevice.GetDevices(...)` reads as though a device enumerates other devices. It also sits right beside `dinputDevice`, which holds actual device instances.

I'm renaming it to `directInput`, which matches the SharpDX type and is the usual name for that interface. I'm keeping the field exactly as it is otherwise: `private static`, initialised inline. The nested state classes reach it through `MainWindow.` and rely on that access, so changing scope or making it lazy would mean reworking unrelated code for no gain. The local `dinputDevice` is also a loose name, but it really does hold devices, so I'm leaving it alone to keep this change narrow.

What else has to change is every reference. These are the two `GetDevices` calls, the `Joystick` created in the probe `using` block, the keyboard acquisition in the keyboard state class, and the joystick creation in the joypad class. The field is private, so nothing outside MainWindow and its nested types can depend on the old name, and the compiler will catch any reference I miss. There are no runtime edge cases because the object and its lifetime stay the same. The test to run is a manual check that gamepads, joysticks and the keyboard are still listed and acquired as before.